The AutoScale control in the DDemod Y-axis scale panel is shown and hidden together with Reference Level, Scale/Div and Y Ref Position, but it is never bound to the data it should control. Users can see it but it does nothing. It should be wired to its parameter like the other three.

Right now the method toggles visibility for four entries in Values: ReferenceLevel, ScalePerDivision, YRefPosition and AutoScale. Inside the later block it calls ViewModelUtils.SetParameter only for the first three, using refValuesName, divValuesName and refPositionValuesName. The existing comment even admits that no autoScaleValuesName is ever bound. So AutoScale becomes visible with no parameter behind it. The fix is to add a matching SetParameter call for "AutoScale" with autoScaleValuesName, placed next to the other three so it is bound under the same condition. I also correct the comment, because its caveat stops being true.

I should check that autoScaleValuesName gets a value in every branch of the switch that fills the other names. If a branch leaves it null or empty, I need to know how SetParameter behaves then. I'd rather bind the control the same way as its siblings than hide it in some branches, because the comment describes the four controls as a group. A test should check that after this method runs, the AutoScale entry in Values is bound to the expected parameter for each trace or measurement case where the other three are bound.